The view depth grayscale controller needs to keep building and behaving the same while the library is reworked for the new crop region and bubble tools. Inside the controllers namespace, a plain `Math` can now bind to something other than `System.Math`, and the conversion helpers this controller uses for transparency and colour steps should no longer be relied on. The grayscale feature itself must not change: the same surface transparency per depth band and the same shaded or inverted colours. Users should see no difference.

The controller works out two things per depth band. The first is a surface transparency, `100.0 / nd * (i - 1)`, which today goes through the `ToDouble()` extension on `nd` and `i`. The second is a colour that steps from `baseColor` toward white, or the reverse when `OverrideSettings.Invert` is set. For each channel it runs `(255 - channel) / n * i` (or `i - 1`) through `Convert.ToDecimal`, then `Math.Floor`, then `.ToInt()`, then `Convert.ToByte`. With the library changing, `Math` inside `Mitero.RevitXT.View.Controllers` probably no longer resolves to `System.Math` without help. The decimal and `ToDouble()` routes also depend on extension overloads that I don't want this file to lean on.

The lightest fix is a namespace-scoped alias, `using Math = System.Math;`, placed inside the namespace just above the class. The zoom controller gets the same line. I prefer this to renaming whatever else is called `Math` or writing `System.Math` at every call. It pins the meaning in one place and leaves the call sites readable. For the transparency I use plain `(double)` casts in place of `ToDouble()`. For the colours I switch `Convert.ToDecimal` to `Convert.ToDouble`, so `Math.Floor` takes the double overload and `.ToInt()` works on a double. Flooring a non-negative value gives the same whole number either way, so the byte results should not change. The one exception would be a double a hair below a whole number, which `Convert.ToDecimal` rounds up to that whole number, and which is unlikely here.

Other controllers that use a bare `Math` still need a look, and so do other callers of the `ToDouble()` and decimal `ToInt()` helpers. A test should fix the transparency for a few values of `i` and `nd`, including `i = 1`. It should also fix the red, green and blue values for both the inverted and normal branches at the first and last bands, so the output matches today's.